The tool scripts (injection, spray, microscope, tweezer, teeth puzzle and others) still reach the gameplay manager through the generic Singleton<GameplayMainManager>.Instance wrapper. The manager should now be reached through GameplayMainManager.Instance, so these call sites are out of step with how the project wants to access it. Every tool should use that one access path, so there is a single way in and the tools behave as they do today.

In InjectionTool, each place that touches the shared manager, apart from the ZoomOutMouth call, goes through Singleton<GameplayMainManager>.Instance. That covers the sideToolCollide guard in ObjectPointerUp, ObjectBeginDrag and ObjectDrag, the disableSideToolRaycasts calls, and the enableSideToolRaycasts call at the end of the reset coroutine after the 0.7 second wait. The class also holds a _gameplayMainManager field, which it uses for ZoomOutMouth. The other tool classes follow the same pattern. I want all of these call sites on GameplayMainManager.Instance. I'm keeping this a mechanical swap of the access expression. I could route everything through the existing _gameplayMainManager field, but where and when that field gets assigned still needs a look, and using it would mix a behavioural question into what should be a pure rename.

The logic stays exactly as it is: the conditions, the order of disabling raycasts before starting reset, and the re-enable after the delay. Before I finish, I need to confirm that GameplayMainManager really exposes a static Instance that returns the same object the wrapper returned, since all of these call sites depend on it being set when drag events fire. I'll also search the rest of the project for any remaining Singleton<GameplayMainManager> uses, so nothing is left on the old path. For a check, a play-mode run should confirm that dragging a tool still respects sideToolCollide, and that side-tool raycasts are disabled on pointer up and come back after the reset delay.